The till's order-screen browser tests leave several everyday ticket actions unchecked: voiding a ticket with a reason, splitting a ticket by seat and merging two open tickets, parking a ticket and getting it back, discounting a ticket (including refusing a zero amount and an unknown coupon), and quoting a cook time (including refusing an empty or too-high value). A regression in any of these could ship without a test noticing. I want end-to-end coverage for each flow that checks the messages, totals and tax the cashier sees, and also confirms the page logs no errors.

The order test class uses the shared till fixture. Its tests sign in through `till.OpenSignedInAsync`, collect errors into a list, drive the screen with the `Ring` helpers (`StartAsync`, `TapAsync`, `Bar`, `Lines`, `Status`, `ExpectTotalsAsync`), and end with `Till.AssertNoErrors`. The test just before the new ones finishes by expecting zero ticket lines. Voiding, split/combine, park/retrieve, discounts and cook time quotes do not appear to have their own tests here, so a broken modal or wrong tax on these paths would probably go unnoticed. I plan to add one `[Fact]` per flow and follow the existing pattern closely so they read like the tests around them.

I will use the helpers that already exist and not write new shared helper methods. For buttons with no `Ring` wrapper, such as "Void Ticket", "End Seat", "View" and "Cook Time", I will find them by role and name, with `Exact = true` wherever a short name could match another button. Modal content is scoped through `.modal-content`. The only new helper is a small local `Keys` function inside the cook-time test that taps `.pos-key` buttons one character at a time. Nothing else uses a keypad yet, so a shared helper isn't worth it.

Split/combine is the test most likely to be fragile. I ring wings on one ticket, then start a second ticket with garlic bread, end the seat, and add soup. Splitting by seat should show payer 2 at $4.86 and payer 3 at $5.40, with each seat taxed separately. I match these with regexes that allow whitespace between the label and the amount, because the markup spacing is not something the test should depend on. For the merge, the combine list has to be narrowed to the wings ticket. I filter the `.border-bottom.d-flex` rows by "$9.18" and take `.Last`, since other open tickets from earlier tests in the shared fixture may also be listed. After merging, the "Close" button also needs `.Last`, because more than one may be present. The test then checks three lines and totals of $18.00, $1.44 and $19.44.

The discount test first checks the refusals. An amount of "0" should produce "Enter a discount amount first." and coupon "55" should produce "Coupon 55 not found." After that, a $2 discount should appear as "Discount -$2.00". The totals I assert are $12.00, $0.80 and $10.80, because tax is charged on what remains after the discount (8% of 10.00). The reason is worth a comment in the test so nobody "fixes" it later.

The cook-time test checks the bounds that give messages. Pressing Set with nothing entered should say "You must enter a quote time.", and 160 should say "A Cook Time of 160 is too high. Please re-enter." After clearing and entering 25, the cashier confirms with "Yes", the status reads "Cook Time set to 25 minutes.", and the Cook Time button itself shows 25. I don't know where exactly the upper limit sits, so I only test a value the app clearly rejects.

The void test picks the "Customer changed mind" reason, confirms, and expects "Ticket voided." and a return to the dining-occasion prompt. The park test expects "Ticket parked." and an empty ticket, finds $12.96 in the View list, retrieves with `.Last`, and checks that Pasta is back. Each test ends with `AssertNoErrors`, so console or server errors fail the test even if the visible outcome looks right. No production code needs to change for any of this.